Tests that build one of the application's pages cannot run. clsCreateCompany and the registration page that inherits it are real pages. Their constructor expects a hosted web application, and System.Web then expects to read that application's web.config. The test process hosts nothing, so a test breaks as soon as it creates a page, before any form field or session is used. I want the tests to create pages as the application does: register a company, create its database, and read the configuration from the test output folder. Without that, the company jobs go untested.

At present FormContext acts as an HttpWorkerRequest. It posts a form body and attaches a session, so HttpContext.Current looks like a page request. It answers GetUriPath with "/page.aspx" and GetQueryString with an empty string. It does not override GetFilePath, GetAppPath, GetAppPathTranslated or MapPath, so those probably fall back to defaults that do not point at the test folder. Separately, the Page constructor maps paths against the domain's application host, and this test domain has never been made one.

The fix has two parts. First, I set ".appVPath" to "/" and ".appPath" to the domain's BaseDirectory on the current AppDomain, along with the hosted-app marker data System.Web checks. Second, I give the worker request matching answers: an app path of "/", the base directory as the translated path, "/page.aspx" as the file path, and a MapPath that joins onto the base directory. MapPath has to trim the leading slash, because Path.Combine throws away the base when the second part is rooted.

Timing matters most. This setup must run before any page is constructed. CompanyFixture builds a RegistrationPage before it calls FormContext.Post, so a static constructor on FormContext could fire too late. A class fixture would not cover every collection either. An assembly-level TestFramework attribute pointing at a small XunitTestFramework subclass runs the setup as the test assembly loads, which comes before any fixture. A test should show that registering a company and creating its database through RegistrationPage succeeds end to end. It should also show that the "OACS" connection string is read from the test output folder.